In the Format Shape dialog, the fill-color picker popup is placed using the line-color button's height, so it can open at the wrong vertical offset under the fill button. Separately, repainting a color button's swatch leaks the previous bitmap each time. Both should be fixed.

In the fill-color click handler, the popup anchor comes from fFillColorButton.PointToScreen, but the Y offset is fLineColorButton.Height. This is probably a copy-paste slip from the line-color handler. When the two buttons happen to be the same height it is invisible. If their heights ever differ, the ChooseColor popup from ShowPopup either overlaps the fill button or floats below it. The fix is to use fFillColorButton.Height so the anchor is measured from the button's own bottom-left corner.

The routine that draws a swatch builds a new image, draws a polygon into it, and assigns it to button.Image. The image it replaces is never disposed, so GDI handles pile up each time a color changes. I plan to capture the old image, assign the new one, then dispose the old one. The order matters: the button must never hold a disposed image. A null check covers the first call, when there is no image yet. One open question is whether any other code shares or reuses that Image instance. Disposing it would break that code, so I need to check. A test should confirm the popup anchors at the fill button's height, and that repeated color changes dispose the earlier images.